The note renderer can't be given its colour palette the way necks and fret strikers are. Palette-swapping code should reach all fret listeners the same way. Other code also needs to reach the renderer's note list under a sustain-oriented name.

Right now BaseNoteRenderer keeps its palette in the private field mc and exposes it only as SharedMask. Its notes live in the public field notes. The class declares IFretListener, and that interface requires a get/set NoteColorPalette ColorPalette. The neck controllers and fret animators each expose one backed by their own fields, so the renderer is the one that doesn't satisfy the contract. Callers probably also expect a SustainNotes accessor.

I'll add pass-through properties instead of renaming anything. ColorPalette forwards to SharedMask, and SustainNotes forwards to notes. Renaming the public notes field would likely drop serialized inspector data, and existing callers of SharedMask probably still need checking, so aliases keep both names pointing at the same storage with nothing new to sync. A test should set the palette through ColorPalette and read the same object back from SharedMask, and the reverse. It should also check that assigning SustainNotes replaces the very list that notes refers to.